When a coupon use fails, the RES_UseCoupon response should carry only the error code, with no reward count or reward entries. Also, the length the message reports must equal the bytes it actually writes, so that framing and buffers on the receiving side stay correct.

Right now the length method adds the int length of nErrCode and then the length of each element in rewardInfo. It never counts the single byte that serialization writes for rewardCount. Serialization always writes nErrCode, then rewardCount as a byte, then every rewardInfo element, whatever the error code is. So the computed length is one byte short of the written data. A failed coupon also still sends reward data that means nothing.

I'll make both methods return right after handling nErrCode whenever it is nonzero. On success, the length method will add sizeof(byte) for rewardCount before the element loop, which matches the SaveByte call. Both methods have to branch on exactly the same condition, or the length and the bytes drift apart again. The reader side of this message probably has to stop after the error code on failure too, and that still needs a look. A test should check that GetLength equals the serialized byte count in both cases: success with several rewards, and failure with nonempty rewardInfo, where only the error code is written.